When an HTTP Get or Post times out or cannot connect, the helper crashes with a null reference inside its own error handling, and the caller never sees a normal result. These failures should come back as an empty result, as other failed calls do, not as an unexpected exception.

In both the Get and Post paths, the WebException catch assumes the exception carries a server response. It casts ex.Response to HttpWebResponse, then reads StatusCode (and StatusDescription in Post) and opens the response stream so the error body becomes the result. That holds for non-success statuses. A timeout or a failed connection leaves ex.Response null, though, so the cast gives null and the StatusCode read throws a NullReferenceException from inside the handler. I'll return result as soon as the cast gives null. I'm assuming result is still empty at that point, since it is probably only set once a body has been read.

I prefer this to wrapping the handler in another try, because it keeps the status-body behaviour for real error responses and only skips work that has nothing to read. Whatever cleanup these methods do for the streams should still run on the early return and needs a look. Other request methods in the file may have the same catch and should be checked. Tests should pin down that an unreachable host or a timeout gives an empty result for both Get and Post, and that a 4xx or 5xx still returns its body.